When the licensing service endpoint is configured with a ws:// or wss:// address, the client gets the matching binding but keeps the ws/wss address, so the connection probably fails. The client should connect through the equivalent http or https address so these endpoints work.

Today InitialiseWCFBinding picks the binding from the address's scheme. In the ws and wss branches it configures a netHttpBinding or netHttpsBinding and builds a UriBuilder with the scheme set to "http" or "https". It then throws that builder away. The caller passes the untouched serviceAddress to new EndpointAddress, so the endpoint keeps the ws/wss scheme that the binding probably does not accept. The rewrite already exists and only needs to reach the caller.

The smallest fix is to make the address parameter ref and assign uriBuilder.Uri.ToString() back to it in those two branches. Returning a pair or making the caller repeat the scheme mapping would spread the same logic into a second place. Other schemes keep their address, and ftp still yields null. The caller must pass ref serviceAddress, and the existing test has to switch to ref locals. A test should also pin down that a ws address comes back as http and a wss address as https, with the host and path unchanged.